The screen tests and the story tests each carry their own copy of the code that wipes the game back to a fresh-process state, and the start-run tests have a third. These copies can drift apart. Every suite should reset the game the same way, from one place.

Today the screens Load and the story setup each use reflection over the App assembly. For every non-generic MonoBehaviour type they invoke delete on ServiceLocator<T>, then call Engine.Reset(). Then they walk each type's base chain looking for a TSingleton<T> whose argument is the type itself, and invoke its delete. StartRun already has a ResetGame that starts with ResetServices(true) and Engine.Reset(). Its comment says it drops the game's singletons along with the scene objects, which is probably the same work. It is private, though, so the other suites copied the loops instead of calling it.

I could pull the loops into a new shared helper. But ResetGame already exists, so I'll make it internal and call tests.start.StartRun.ResetGame() from both places. I still need to check that ResetServices(true) covers the same MonoBehaviour service locators. I also need to check that ResetGame keeps the order: services first, then Engine.Reset, then singletons. The story setup still stops the server before the reset and makes the fresh work folder after it. Screens still sets ResourcesRoot and the loaders after it. A test should run the screen and story suites one after the other, in both orders, and check that no manager or singleton carries over.